Three loops in the SVM and ANN model-building code each create one per-sample result object per cross-validation sample, and every one of them calls that object `temp`. In a long method that also tracks analysis parameters, predictions and loop indices, that name says nothing about what the object is or where it ends up. The result is hard to read and easy to mix up with other scratch values. The local should get a descriptive name so readers can follow these loops. Nothing the code computes or stores should change.

Today there are three loops over `model.cvsamples`, and each builds a `PCASample` named `temp`. The first fills an SVM submodel with zeroed rows: Pre, Lab, Diff and t are all 0, with Position set to i + 1 and Name taken from the sample. The second fills an SVM submodel with real results. Pre and Lab are offset by `model.mean`, Diff is Lab minus Pre, and t is that difference divided by `svmSub.Rmsecv`. CV_Pre comes from `analysis.CV_predictions`, and Hvalue is set to 4 when the sample matches a support vector. The third builds the rows for `model.NewANNModel.samples` without the mean offset, divides t by `model.NewANNModel.Rmsecv`, and reads CV_Pre from column 0. In every case the object is filled and then added to a collection.

The problem is only the name. `temp` suggests a value that is thrown away, but this object is the stored per-sample record of a model, and users will see its fields later. In a method this long, a reader meeting `temp.Lab - temp.Pre` has to scroll back to learn what `temp` is. I want a name that says the object is a sample row for a submodel, so I'll use `submodelSample` in all three loops. The ANN loop writes into the model's own sample list, not into a submodel, so the name fits it a little loosely. I still think one name for the same role is clearer than a third variant.

The repeated code invites a bigger refactor, such as a helper that builds a `PCASample` from an index and a few values. I'm not doing that. The three loops differ in real ways: whether the mean is added, which Rmsecv divides t, how CV_Pre is indexed, whether the support-vector check runs, and which collection gets the row. A shared builder would need enough parameters to hide those differences rather than make them clear. A rename gets the readability gain with no risk to behaviour. It also leaves the `CV_predictions` index expressions exactly as they are. The comments next to them point at questions about those indices that need their own separate look, and I don't want them mixed into a cosmetic edit.

The one real hazard is name collisions. C# won't let a local in a nested block reuse a name declared in an enclosing scope of the same method. So I need to confirm that nothing else in the enclosing method, the loop bodies or the lambdas already declares `submodelSample`. Each loop declares its own instance inside its body, so the three declarations don't clash with each other. I also have to rename every use inside each loop. That includes the self-references in the Diff and t formulas and the `Hvalue = 4` assignment, which sits after the nested support-vector check and is easy to miss. A leftover `temp` would either fail to compile or, worse, bind to some other local named `temp` if one exists nearby.

Nothing outside these loops needs to change. The variable is local, and the `PCASample` fields, `svmSub.samples`, `model.NewSVMModel.submodels` and `model.NewANNModel.samples` keep their names and types. The comments describing CV_Pre indexing and the Hvalue rule don't mention the variable, so they stay as they are.

A test only needs to show that behaviour is unchanged. For a fixed dataset and fixed parameters, the submodels and ANN sample lists should have the same count and order as before. Each row should have identical Position, Name, Pre, Lab, Diff, t, CV_Pre and Hvalue. That includes the zeroed submodel rows and the rows flagged with Hvalue 4. A clean compile plus a comparison of the serialized model output would cover it.